The test fixtures that build actions and macros are written out by hand as long nested object initializers in several test classes, including the project round-trip test, the run tests, the lock tests and the upload tests. Only one test class has private shorthand helpers for this. Each setup is hard to read and easy to get subtly wrong, and the same construction is repeated with small variations. The shorthand for building an action from servo moves and a macro from items should be usable by every test class, and the existing tests should use it so their setups are short and consistent.

At present, ProjectRuleTests holds two private static helpers. Action takes an id and a list of (servo, angle, time) tuples and returns an ActionInfo. Macro takes an id and (code, type, scale, count) tuples and returns a MacroInfo whose name is always "M" + id. Everything else in ProjectTests and the other test classes builds ActionInfo, ServoMove, MacroInfo and MacroItem objects inline. In the round-trip test this means a long nested initializer for the "Wave" action and for the "Step" and "Dance" macros. Elsewhere, the run setup builds macros through ProjectInfo.createNewMacroInfo and then adds items one by one. The helpers are stuck in a single class, so nobody else can use them.

The simplest fix is to move both helpers, unchanged, into the shared AppTest base as protected static methods. The base then needs a using for the Project namespace. I could add parameters for a name or for Reserved, but that would widen the helper for one or two call sites. Instead, where a test cares about the action name, I set it after adding, as with actionsList[0].name = "Wave". I set macroList[1].Reserved = 0 the same way. The macro name I let fall to the default "M" + id.

That default has consequences I need to follow through. In the round-trip test, the "Dance" macro with id 12 becomes "M12", so the assertion on dance.name must expect "M12". In the upload test, the "Go" macro becomes Macro(8, ...), and the expected 30070 payload must use Name("M8"). Macros that came from createNewMacroInfo used to get whatever id that method assigned. Now they take fixed ids: 20 for the child and 21 for the main macro. The main macro's type-2 item must therefore reference 20 directly rather than child.macroID.

I also need to check the default item values. The old inline MacroItems often left scale and count unset. The helper requires them explicitly, so I pass 100 and 1, which are what the round-trip assertion already expects for the untouched fields: (13, 2, 100, 3) and (11, 0, 80, 1). The items become explicit about values that were previously defaults, and I should confirm those defaults really are 100 and 1 in MacroItem. If they differ, the byte payloads and the round-trip comparisons will catch it.

Tests should pin the same things as before. The round-trip test checks that the action move, the macro items, Reserved and the parent links survive saving. The upload payload bytes must match the new name and ids. The lock test's 20050 payload must come out identical for Action(4, (0x11, 50, 300)). The ProjectRuleTests cases should compile and pass against the inherited helpers without any change to their bodies.